Synchronization jobs fail silently or behave wrongly. If two jobs are started close together, a background job can run the task of the job started after it. Errors in scan, export, send, receive and import are swallowed, so nobody sees them. When an archive cannot be applied, for example because B has a file where A has a folder, it is still marked imported and nothing is logged. A failed import leaves the day's receive log locked, and a failed receive can leave the mail connection open. Cleaning empty folders skips some of them. The newer-file check misreads some time differences.

Every public entry point (SynScan, SynExport, SynSend, SynRecMail, SynImportAAttach, SynImportAttach) sets the shared field m_FrontFlag, creates a worker and calls RunWorkerAsync with no argument. The DoWork handler then switches on m_FrontFlag when it runs. If a second call sets the field before the first worker reaches the switch, both workers take the second task. I will pass the flag as the worker's argument and switch on e.Argument. That way each worker is fixed to the task it was started for. Locking or queueing would be heavier and would not match how these calls are made.

Each case wraps its work in try, an empty catch and a finally that raises the callback. The empty catch hides every failure. I will drop the catch blocks and keep the try/finally. The callback still fires with whatever result it has, and the exception then goes to the worker's completion. I expect backgroundWorker1_RunWorkerCompleted to display e.Error, but I still need to check that it does. Otherwise I would be trading silent failure for unseen failure.

In ImportAAttach, the per-item catch inside the copy loop is empty. A conflict such as a file in B's tree where A sends a folder therefore disappears, and the attachment is probably recorded as imported anyway. I will write an "err:" line with the source path and message to sw, then rethrow. The outer catch shows the message and returns false, and I expect that false to keep the archive's IsIn at '0'. I need to confirm how ImportAttach records success. The outer catch has a second problem: swLog is declared inside the try, so a failure leaves the day's " Rec.txt" writer open and blocks later imports. I will move its declaration above the try and close it in that catch. I also need to check that sw and swLog are distinct writers, or that closing one does not break the other.

Smaller fixes travel with this. DeleteEmptyDir calls GetDirectories() on every loop test and every index. When a recursive call deletes a folder, the fresh array shifts and one entry is skipped. I will take the array once and iterate over it. In RecEmail's catch, the exception returns false without closing m_myPop3, so I will attempt a Disconnect there and ignore any error it raises.

The overwrite check tests ts.Seconds < 0. Seconds is only the seconds component of the TimeSpan, so a difference of whole minutes gives 0 and the check misses it. I will compare TotalSeconds <= -1 instead. That looks at the whole span and still ignores sub-second noise.

The round-trip test should wait on onDelgSynImportAAttach rather than polling the SynImport table. The SynImportAttach case raises that same callback in its finally block, so the wait works for it too. The test should also accept an expected count of unimported archives. I want a case where A sends a new folder "new" with a file in it while B already has a plain file named "new". That round should leave exactly one archive with IsIn='0', and B's " Rec.txt" log should contain "err:". Since the error now surfaces to the user, the test probably needs to close whatever dialog process that raises.